Rotating a JPEG with the rotate function turns the pixels and keeps the EXIF data, but the Orientation tag is kept too. A viewer that honours that tag then turns the already rotated image a second time. After a rotate, the camera data such as Model must survive, while the stale Orientation must not.

The rotate path rebuilds the EXIF block by copying tags into newExif. In the branch I am touching, the final else adds every remaining tag unconditionally, so Orientation is carried over unchanged. For a photo tagged 6 ("Right Top") and turned by 90 degrees, the file then claims a rotation that the pixels already have. I want to use an eraseOrientation condition in that else, so the tag is left out when the rotation has baked it in. Probably that flag is set by the rotate operation and stays false for other callers that copy EXIF, which keeps their behaviour intact. I still need to check how it gets set and whether an inserted Orientation value also needs handling.

The existing test only checked the result message, size and Model. I plan to extend it. It will copy photo.jpg to turn.jpg and use exiftool to write Orientation#=6. Then it will rotate by 90 and assert that the result is 300 by 400, Model is still "Canon EOS 5D", and the Orientation lookup returns an empty string.